For each cadastral unit in the expense breakdown, the thousandths calculation rescans the whole list of real-estate units to total that unit's expense. With many units this is quadratic and slow. Each unit's total should be found without a full pass per unit. The thousandths values and the rows they are written to should stay exactly as they are.

Inside the loop over `result`, `millesimiUI` runs a `Where` over all of `_listaUnitaImmobiliari`, matching sezione, foglio, particella, est_particella and sub. It then sums `importo_spesa`, divides by `sommaDella` and multiplies by 1000. `result` is grouped by those coordinates and by ruolo, so the same unit can come up more than once, and every time the full list is scanned again. The filter ignores ruolo on purpose: the thousandths cover the unit's spend across all roles. Whatever I build has to keep that.

I'll build a lookup once, before the loop. It is keyed on a tuple of the five coordinates and holds the `importo_spesa` values. Inside the loop I index it and sum. A precomputed dictionary of sums would beat a lookup only slightly, but the lookup keeps the per-unit summing looking like the old code. Tuple equality compares the fields the same way the old `==` tests did. That should cover nulls in est_particella or sub if those are strings, though their types still need a look. A missing key gives an empty sequence summing to zero, but every key in `result` comes from the list anyway.

The division by `sommaDella` and the `RiportaMillesimiUI` call stay unchanged. A test should check that a unit split across two roles gets thousandths from its combined spend, identical to the old result.